Level 2's siege shows only some of the game's siege machines. The ballista, the mangonel, the trebuchet and the lookout's mechanism trigger never run anywhere the player can see them. The level should show each of them working. The ballista should stop a hero's chopping at a sawmill, and the mangonel should breach a wall. The trebuchet should net one of two heroes sent to mend and cancel that hero's task, then let him go. A lookout should raise the alarm as the siege tower rolls up. There should be a test that checks all of this, so these behaviours do not silently break.

Level 2 at present has a catapult, a siege tower, a ram and four sentinels. The other machine behaviours are never exercised: GizbornBallista, CatapultaEpics_lvl_18_Gizborn with its wall target, GizbornTrebuchet, and a sentinel driven by a GizbornMechanismTrigger. The scene setup gets a sawmill with two work points, a rampart, the three machines and a Lookout sentinel wired to an Update-type trigger. The test file needs a Fact that replays the timeline through the existing Level2() and Play() helpers. I'd rather extend the existing level and its scripted log than build a separate scene, because the timings and the two heroes are already there.

The test should pin down several things. The lookout's alert line disappears once the siege tower is Processing, after waiting 12.4. A Sawmill click queues a task, and after further waits the sawmill is Smashed and Robin runs to base while the rampart still stands. The rampart then reaches Breached. After sending both heroes to mend, one of Robin or John is Caught, so I match either with a regex. Exactly one of the two "(task queued)" lines survives, which I check with Assert.Single over both strings. Finally, a later wait shows no hero still Caught. The waits only work with the machines' timings set in the scene, so they probably need checking against those timings if the timings change.